The hand-type add/edit window still reaches into the old message-box and logging surfaces. Its prompts go through MessageBoxWindow with MessageInfo.CONFIRM, and its audit entries are written through an unqualified LogManager with SystemLogType.SettingLogger. The rest of the views, including the hand rule management list, are moving to one shared message-box helper and one set of shared constants. This window should do the same so that every validation prompt, success or failure notice and audit log entry follows the common convention. What the user sees and what gets logged must not change.

This window validates its input and then saves a hand type. The checks cover the type name, the usage hours or extra-time length depending on the mode, the billing item, and the three delayed-consumption fields. Each failed check calls MessageBoxWindow.Show with a Chinese prompt and MessageInfo.CONFIRM, then returns. On a successful add or update it notifies WebServiceManager with the role number, shows a success message, and builds an audit string from the operator's name and number. It writes that string through LogManager.SystemLogger.InsertLoggerToSystem with SystemLogType.SettingLogger, then closes. A failed save only shows a failure message, so the operator's input stays in the window.

What forces the change is that the sibling views are being moved onto MessageBoxHelper and a shared Constants holder. The rule list window replaces MessageBoxEx, and it also replaces the old HandManage path with Constants.HandManage. Other windows are swapping MessageBoxWindow and WindowMessageBox, and LogType, SystemLogInfoClassify and similar enum holders are giving way to Constants members. If this window keeps MessageBoxWindow, MessageInfo and SystemLogType, it depends on surfaces the rest of the codebase is dropping. It will probably stop compiling once those types are retired.

I will swap each MessageBoxWindow.Show call for MessageBoxHelper.Show and keep the same text. MessageInfo.CONFIRM becomes Constants.CONFIRM, and SystemLogType.SettingLogger becomes Constants.SettingLogger. The rule list window passes a caption string as its second argument instead, but I will not rewrite these prompts to use captions. The aim is a mechanical move with identical behaviour, and changing the dialog's button or caption would be a visible difference. I need to confirm that MessageBoxHelper has an overload taking a message and the CONFIRM value. I also need to confirm that Constants.CONFIRM and Constants.SettingLogger have the same type and value as the members they replace. If a value differs, log entries would be filed under a different category.

One naming issue needs care. Once the old types go away, a bare LogManager may no longer resolve to the logging module. The PassageGate window handles this by writing Modules.LogManager.SystemLogger, so I will qualify both log calls here the same way. That avoids clashing with any other LogManager in the referenced assemblies. I will leave the using directives for the old types alone until I have checked that nothing else in the file still needs them.

The control flow stays exactly as it is. Every early return after a prompt remains in place. WebServiceManager is still notified before the success message, and the audit message uses the same format strings. Close() still runs only inside the success branch, and the mode-dependent checks on txtRolesCount keep their two different messages. The number-only validation comment above the name check stays accurate, because only one message is shown per click.

For testing, I want proof that each empty-field case still shows its exact prompt and leaves the window open. Successful add and edit paths should still produce one success prompt and one log entry under the settings category, and then close. A failed save should show the failure text and keep the input. A build check across the solution should confirm that no reference to MessageBoxWindow, MessageInfo or SystemLogType remains from this file.